A CategoryTab created with the default constructor, or with a style name that has no registered attributes, never gets initialized. Also, when the tab is not focused, changing the selected index leaves the old item looking selected and does not mark the new one. Both cases should work correctly.

The parameterless CategoryTab constructor has an empty body, so InitCategoryTab never runs. The style-name constructor calls InitCategoryTab only when Style.Instance.GetAttribute returns non-null Attributes. In both cases the tab is left without setup, which probably breaks later code that relies on itemTabAttr or itemList. I will fall back to a fresh Attributes instance in both paths, so initialization always happens, with defaults when no style is found. I should still check that InitCategoryTab tolerates a default-constructed Attributes.

In the index-change path, the old item is set to StateUnselected only when IsFocused is true. The new item is set to StateHighlighted only when focused, and nothing happens otherwise. So an unfocused tab keeps stale visuals. I will always unselect the previous item, then give the new item StateHighlighted when focused and StateSelected when not. Tests should cover the default and unknown-style constructors initializing cleanly, and changing the index while unfocused leaving exactly one item selected.